The achievement checks in HeroState use a local boolean just called `flag`. It tracks whether any tier unlocked during the call, which decides if the game saves. The name says nothing about that job, and it reads poorly next to similar code elsewhere. The wanted result is a clearer name that states the variable's purpose. Behaviour must stay the same: the same thresholds, the same unlocks, and a save only when something unlocked and a data slot is set.

Right now checkPDefence and checkKillEnemy each declare a local `flag`. Each method checks its achievement tiers one by one. checkPDefence covers ids 12 to 14 at PDefenceAmount 10, 100 and 1000. checkKillEnemy covers ids 15 to 17 at killEnemyAmount 500, 5000 and 50000. For each tier that is still locked and whose threshold is met, the method calls unlockAchive(id, false) and sets the flag. At the end it calls GameManager.Instance.saveGameData() only if the flag is true and State.dataSlot is not empty. The only thing the flag does is decide whether to save, so I'll rename it `saveFlag` in both methods. That leaves every condition, threshold and call the same. I'm not pulling the shared pattern into a helper. That would change the structure for no gain, and a plain rename carries no risk. The same kind of tidy-up is happening in level and intro scripts, where names like `s_`, `scorej` and `cgLength` become `evaluate` and `cgIndex`, so this follows that cleanup.

Edge cases stay as they are. One call can still unlock several tiers at once and still saves at most once. An empty dataSlot still skips the save. There are probably other achievement checks in this class with the same `flag` pattern, and they're worth a look so the naming stays consistent. A test should confirm that crossing several thresholds in one call unlocks every matching tier and saves once, and that nothing saves when no tier unlocks or the slot is empty.